Right now a class promotion never asks the player for a review. A player who hasn't been asked yet should be offered the review prompt when they rise a class. That's a good moment to ask, because the player has just reached a milestone.

Today classeLevelUp steps the class up and updates the safe's cap, the names and the music. It checks the class-up achievement, logs the analytics events and saves the data to the server with DataSeverSave(false). Then it starts the PromotionEnd coroutine, which holds gold back while the promotion plays. Nothing along that path asks for a review. Main_script already has a ReviewPopup, so I'll call it rather than build a new prompt here. The "not yet asked" rule probably sits inside ReviewPopup, but I still need to check that it really only prompts once.

I'll put the call after the save and before PromotionEnd starts, so the new class is already stored when the popup appears. I also need to confirm the popup doesn't clash with the promotion display. A test should run a promotion on a fresh player and see the review popup. It should then promote again, or reboot from the same data, and check the popup doesn't come back.